Our test harness can open the main menu and read UI labels, but it has no way to drop straight into a mission on a customised fresh profile, or to handle enemies. Without that, battle behaviour such as waves, bosses, weapons and reloading can't be covered by tests.

Right now the static test helper class can reset to a fresh state, load scenes with load, find components by path and read label text. Writing a battle test means repeating the same steps every time. The test starts from the menu on a new profile and may tweak the profile (unlocked slots, team cars). It then sets player_data.cur_stage and cur_mission and loads "game". Finally it grabs the game_manager. I'll put that into one helper that takes an optional Action over player_data.cg, so the edit happens after "main" loads and before the mission starts. It waits a little when loading "game" and returns the manager from FindObjectOfType.

Tests also need to do things to enemies. They need to list them, which I'll do by the "enemy" tag so dead ones drop out. They need to freeze them, which I'll do by disabling ai_con rather than destroying them, so hits on them can still be measured. They need to kill them, by sending get_damage with a huge amount. That goes through the normal damage path, so scoring and the tag change to "dead" still happen. A count helper by transform name covers spawned effects and projectiles such as "shell(Clone)". The tests should pin down wave sizes, boss stats, the HUD score, and damage numbers.